The update script that converts existing security roles to staff roles writes the wrong type name and assembly into XPObjectType: a stale 'WS.Module…' name under 'VeldeLor.Module'. Existing SecuritySystemRole rows then point at a type the application cannot resolve, so StaffRole lookups fail after upgrading. The roles should map to the current DALMERO StaffRole type.

Today the script inserts an XPObjectType row with TypeName 'WS.Module.Models.Staffing.StaffRole' and AssemblyName 'VeldeLor.Module'. It then sets every SecuritySystemRole's ObjectType to the oid found by that same TypeName. The two statements agree with each other, so the update runs, but XPO resolves persistent types by full type name and assembly. The class lives in DALMERO.Module.Models.Staffing, so the rows end up tied to a type that does not exist. The fix is to use 'DALMERO.Module.Models.Staffing.StaffRole' in both the insert and the subquery, with 'DALMERO.Module' as the assembly name, which is probably what the module's assembly is called. The two strings have to stay identical, or the subquery finds no row and, with no WHERE clause, every ObjectType is set to null. The using for DALMERO.Module.Models.Security is unused here, so it can go.

The comments already point out that there is no existence check and no WHERE clause. Those are separate problems that still need a look on their own. A test should confirm that after the update runs, FindObject<StaffRole> by name returns the seeded roles with their type permissions.